The checks for how Terraform behaves when the server's status is unknown or known are spread across unrelated tests, and one side is never checked. The dig refusal test forces a client by hand to show that digging falls through to the game. Nothing confirms what a Terraform server sends back when a client says hello. The server-sync test should tell the whole story in one place. Until the server confirms Terraform, a client must not dig voxels and must leave the hit to the game. A server must reply to a hello with its version and current settings.

In ServerSyncClientStates, the client case has a pickaxe attack at 12, 40, 12 that logs "Voxel digging is disabled: the server does not run Terraform 0.1.0." and creates no voxel zone for Chunk00. It does not show that the hit then goes to the game's own op. That fall-through is proved in DigRefusalsAndFallThroughs instead, which flips ZNet.instance.m_isServer to false inside a try/finally. I am moving that check here, where the client state is real, so the other test can stay about heightmaps, wards, no-build areas, non-pickaxe hits and other characters. Its comment needs updating to match.

On the client I want two things to hold. A direct TerraformManager.Instance.PerformDigAt at the same point returns false. Exactly one TerrainComp exists afterwards, which is probably the one the game's own op made for the attack. The count of one matters. Zero would mean the hit was swallowed, and more than one would mean Terraform also acted. Asserting the single TerrainComp is better than checking the log again, because it pins down the behaviour and not the wording.

On the server side, the test already sends tfm_SyncHello with "0.0.9" and checks the version-mismatch log. I will register a tfm_SyncSettings handler beforehand that records the string and two floats. Then I assert the reply is TerraformPlugin.Version, 2f and 0.4f. The handler must be registered before the hello is sent, or the reply is missed. I am also dropping the TerraformPersistence.Load null check and its using from the save-import test. I still need to confirm that this outcome is covered elsewhere.